In the pendulum puzzle script, the counter that tracks how many swings have happened is called `pendulumDrag`. The name suggests a physics drag value or a drag gesture, when in fact it counts completed swings and indexes into `PendulumCode`. That misleads anyone reading the swing logic, the lock-release rule in the swing-completion callback, or the reset on re-enable. Please rename it so the name says what it is. Gameplay behaviour must stay exactly as it is now.

The private int `pendulumDrag` starts at 0. OnEnable resets it to 0 so that reopening the view restarts the code from its first digit. The swing routine reads `PendulumCode[pendulumDrag]` to choose between the "3" and "2" ball layouts. In `allgetBack`, `pendulumAnim` is cleared only while the counter is below 2, and then the counter is incremented. So the field is a swing counter and a code index. "Drag" describes neither, and it even reads like a Rigidbody drag setting, which is misleading in a pendulum scene.

I'm renaming it to `swingCount`. It pairs naturally with the existing comment about PendulumCode needing as many entries as there are swings. I considered `codeIndex`, but the counter also controls when the lock stops being released, so a count of swings describes both uses better. The field is private and has no serialization attribute on it. It probably isn't referenced outside this class or stored in scene data, but a quick project-wide search is still worthwhile before renaming.

Every use has to change together: the declaration, the reset in OnEnable, both `PendulumCode[...]` comparisons, and the condition and increment in `allgetBack`. The comment in `allgetBack` names the field too, so I'll update it to match. Nothing else should change. The `< 2` threshold, the order of the check and the increment, and the reset stay as they are. There is no new logic to test. A manual check that the first swings still follow the code and that reopening the view restarts from the first digit confirms the rename is purely cosmetic.